In the HBCI bank-access dialog, the TAN medium box follows the selected TAN method. When the bank sends no method list and only a stored method number is known, that method's medium requirement is effectively a guess. The box can then end up disabled, so the user cannot enter the name of their TAN medium (for example a phone or chip card). The box should stay usable whenever it is not certain that the bank forbids a medium. The names used for medium requirements and connection-failure kinds should also say plainly what they mean.

Two places decide whether a TAN medium may be entered, and both test `MediumRequirement != TanMediumRequirement.None`. `cbMethod_SelectionChanged` enables `cbMedium` and `btnMediumRefresh` only when that test holds or no method is selected. The medium getter returns the trimmed `cbMedium.Text` only under the same test. The trouble is the word `None`. It reads as "no requirement", which sounds like "optional", but it is used as "a medium must not be sent". Worse, when the bank supplies no list and the stored number is not found, the fallback is `new FinTsTanMethod(number.Trim(), "")`. That method says nothing about its medium requirement, so it probably gets the enum's default value. If that default is `None`, a method we know nothing about is treated as one that forbids a medium, and the box goes grey.

I want the enum to separate "the bank says no medium" from "we do not know". I'll rename the forbidding value to `NotAllowed` and add `Unknown`. The constructor will take the requirement explicitly, and the fallback method passes `Unknown`. Since both checks compare against `NotAllowed`, an unknown method keeps the box enabled and passes the typed medium through. Giving the constructor a default argument would be the easy route, but it would bring back the silent guess, so I'll make every caller state its value. The other construction sites and the code that maps the bank's parameters onto this enum need a look so each one picks the right value.

While I'm renaming, the connection-failure enum becomes `BankConnectionFailure`. `ConnectionFailure` is too generic a name. The three `catch ... when (FinTsConnection.Classify(ex) != ...None)` filters in this file only need the new type name, and their behaviour does not change. Any other users of `Classify` and of the old type still need updating.

A test should build a method with `Unknown` and confirm that the medium box is enabled and the typed text is returned. It should also confirm that a `NotAllowed` method disables the box and yields no medium. For the no-list path with an unstored number, it should check that the method added to `cbMethod` has `Unknown`.